Pressing the Android back key while a page such as Settings is open can quit the game instead of just closing that page. Back should press the top page's own button, and quit only when no page is open. Separately, the three quality toggles in Settings act independently, so choosing one leaves others on. Only the chosen quality should show as selected, and the saved quality should match it.

In the interface helpers scene setup, the global "QuitOnBack" AndriodBackTracker, whose back event calls QuitGame, is built late, after the pause screen's tracker that targets the Resume button. The quit tracker probably decides whether any page is open in its Update, and because it sits late in the scene it seems to run after a page's tracker has already reacted to the same press, so one press both closes Settings and quits. I'm building it first, under InterfaceHelpers and ahead of the canvas pages, so a page's tracker handles the key before the quit tracker looks. I'll leave a comment saying why it goes first, since that order is easy to undo by accident. The quality toggles QualityLow, QualityMid and QualityHigh are plain Toggles on the Settings object. Adding one ToggleGroup on Settings and assigning it to each toggle makes them exclusive, with no need for hand-written mutual-exclusion code.

Tests should pin down several things. Back with Settings open hides it without quitting. Pausing, resuming, then pressing back leaves no PauseScreen, a time scale of 1 and no quit. The next back then quits. For quality, pressing Low then High should leave exactly one toggle on, High, and coreData.quality should be 2.